Under Mono, closing the main form validates every ribbon text box, including the section clip fields (SectionClipX, Y, Z and the X/Y rotation boxes) that the user never touched. This can block or disrupt closing. Boxes the user has not edited should be left alone so the form closes cleanly.

The section clip boxes are initialized with only a Name and a Size, and nothing else is set on them. Mono runs validation on every box when the form closes. The comment I am adding says an untouched box should not be validated, so the validation code probably already compares the box's text against its Tag, which holds the shown value. When Tag is null, that comparison never marks an empty box as unchanged, and the empty clip boxes get validated on close. Setting Tag to an empty string at designer time records the initial shown value as "", so an untouched box matches it. I still need to check that the validator makes that comparison and that whatever later fills the boxes also updates Tag.

I prefer this over special-casing Mono or skipping validation on close, because typed values must still be validated. A test should open the Model tab, type into a clip box and press Enter. It should also confirm that closing the master form without touching these boxes goes through without errors.